In the JcControl image button, the field that tracks whether the mouse button is held down is named `_hover`. A separate `_over` field also exists, so the name reads like mouse-over state. The name should say "pressed", so readers don't confuse the two states.

Right now `_hover` is set true in OnMouseDown and cleared in OnMouseUp and OnClick. When painting, it selects `_hoverImage` over the normal or checked image. So it really means "pressed". The existing comment in OnMouseDown has to explain this, which is a sign the name is wrong. Next to `_over`, which does track the pointer being over the control, `_hover` invites mistakes. I'll rename the field to `_pressed` and shorten the comment, since the name now carries the meaning.

I'm keeping the public HoverImage property and `_hoverImage` as they are. Renaming a public property would break callers and designer files, and that goes beyond a naming cleanup. Behaviour must not change. The set and clear points stay the same, and the paint check still gives `_hoverImage` priority over `_checkedImage` when it is not null. A test would press the control, check that the hover image is drawn, then release or click and check that it reverts. Every use of the field needs updating so nothing still refers to `_hover`.